Times stored as HHMM integers come out garbled when the hour is zero. A value like 845 shows correctly as "08:45", but anything under 100, such as 30 or 5 (just after midnight), turns into broken text like "03:0" or "05:" instead of "00:30" or "00:05". Every value below 1000 should become a proper "HH:MM" string, including those in the midnight hour, so the displayed or compared times are right.

In both places where AV34Inteiro is turned into AV36CharAux, the under-1000 branch assumes exactly three digits. It trims the number, prefixes a literal "0", takes character 1 as the hour digit and characters 2–3 as the minutes. That works for 845 ("0" + "8" + ":" + "45"), but for a two-digit value like 30 it yields "0" + "3" + ":" + "0", and for a single digit like 5 the minutes part is empty. The trouble is that the code reads digit positions from a string of variable length.

The cleanest fix is to make the length fixed: left-pad the trimmed number to four characters with zeros using StringUtil.PadL, then take positions 1–2 as hours and 3–4 as minutes. That covers 0–999 uniformly instead of adding more special cases for below 100 or below 10. I keep the existing `< 1000` branching and leave the branch for 1000 and up alone. The same expression appears in two places, so both need the identical rewrite or they will disagree. I also reword the comment above the first occurrence so it describes zero-padding rather than "one hour digit".

A test should check 845 → "08:45", 30 → "00:30", 5 → "00:05" and 0 → "00:00" on both code paths. It should also confirm that 1430 still gives "14:30", since that path is untouched. Negative values would still give odd text; I am not handling them here, and it probably needs a look whether they can ever occur.